The test "Cadastros_e_relatorios_abrem_pelo_menu" only proves that Funcionarios, ListPromoção, RelatoriosMensais and Pedidos open without an error window. A screen with an empty grid or wrong totals still passes. Each of these screens should be checked against data the test puts in the database, so that a broken query or wrong sum fails.

Separately, the boleto test runs a full register/write-off/consult cycle against Sicoob. That depends on bank behaviour the suite should not assume. It should check only that an unsupported bank is refused with "Banco não suportado."

Right now the test takes a count of `Ui.Fechados`, opens the four screens, and asserts that no window closed after that point contains "Erro". That is a smoke check and nothing more. Pedidos could show no rows, ListPromoção could format the period badly, and RelatoriosMensais could sum the wrong columns, and the test would still pass. Since each of these screens reads the database, the honest test is to seed rows and read the expected values back from the controls.

I start with a supplier, because Pedidos groups by supplier. I create it the way the Fornecedores CADASTRAR button does: a `Forn.Cadastro` with the route in `CbRota` and selected, `TxtNome` set, and `BtSalvar` clicked. Reusing the per-run `rota` string as the name keeps it unique. Then I open `Forn.Funcionarios` and find that name in its `dataGridView1`, and its "Codigo" cell gives me the id. The class name looks odd for a supplier list, but the grid is what I read from.

For Pedidos, which opens on last month, I insert two `comprasPed` rows for that supplier dated `curdate() - interval 1 month`. The values are 30/5/10 and 20/0/0, so "VlRestante" should be 15 + 20 = 35. For the promotions screen I insert a `Promocao` for the test client with DiasSemana 'seg,ter'. The grid `DgvPromoçoes` should show the client in "IdCliente" and "SEG, TER" in "Periodo". That pins down both the row and how the days are formatted.

For RelatoriosMensais I need a month that holds only my sale. Before inserting, I delete `vendasPed` rows dated before 2001, so earlier runs cannot pollute the result. Then I insert one sale of 50 with 5 discount and 20 paid on 2000-01-03, and set `DataInicio`/`DataFinal` to January 2000. The private `Cards` dictionary should read "50,00   (1 ped.)" for VB, "45,00" for VL and "25,00" for VR. The texts use a comma as the decimal mark, so they depend on the culture the tests run under. That is probably already set for the suite, but it is worth a look.

Pedidos and RelatoriosMensais probably fill their grids or cards after opening or after a date change. So I wrap those checks in `Ate` and pass `Avisos()` as the failure message, which makes a timeout explain itself. The promotions grid I assert directly. Once the error-window check is gone, the `antes` counter has no use and goes too.

The boleto test configures Sicoob_V3 with a dummy ClientID and an ini path. It expects register, write-off, a refused second write-off, and a consult that returns BaixaCodigo 3 and 0 with an error for the unknown number. All of that relies on how a Sicoob service answers during tests, which probably should not be assumed any more. The neighbouring tests that drop similar outside-behaviour checks point the same way. I keep only the refusal case, renamed to `Banco_sem_suporte_recusa_o_boleto`: Cora_V2 with an empty `Titulo` must return "Banco não suportado." as MsgErro. That still guards the dispatch on bank type without touching the network side.